Several controls are cluttered with explicit casts that the compiler does not need. Examples are the data-source code in this list control and similar spots in sibling controls. They make the code harder to read and hide where a real conversion happens. They should go, with behaviour unchanged.

In the setter that parses the XML, the result of GenerateData is cast to IEnumerable before it goes to ItemsSource. GenerateData probably already returns something assignable to IEnumerable, so the cast adds nothing. In GetXDataSource, the foreach chooses between this.Items and this.SelectedItems based on AllRowsData, and casts each branch to IList. Items is probably a collection type that implicitly converts to IList, and SelectedItems is probably already IList. If so, the conditional expression has type IList on its own, and the loop runs over the same objects either way.

I drop only casts where the types already line up, so nothing changes at runtime. I still need to check that the conditional compiles without the casts, because C# needs a conversion between the two branch types. I am doing the same cleanup in the sibling controls: a null TextDecorations assignment, an int-to-int cast, the TabItem header conditional, and the CodeDom conditional. No new tests are needed. Existing tests that round-trip the XML data source in both AllRowsData modes should still pass unchanged.